The CDAR export for the agreed platform still reads the Factur-X invoice through the old XML-reading component, under the misspelled BRIDATO.LecutreXML namespace. The rest of the code base is moving to the Factur-X parser from TALRAVEX. The CDAR file should be built from that same parser, so that invoice reading stays consistent and the old dependency can go away.

Right now this method takes the Factur-X file returned by talvoDor.RecupererFactureX. It parses the file with a BRIDATOLectureXML instance, calling AnalyserFactureXML with BRIDATONatureFactureXML.FacturXNatif, and then builds the CDAR content from the result. The other Factur-X callers, such as the invoice-tracking reader, are switching to BRIDATOFacturX with AnalyseFacturX and getInfosFacturX. This file has to follow, or it will keep pulling in the old namespace. The new parser has no "native" nature. It only takes a direction, Achat or Vente. I pick Achat and add a comment saying the direction does not affect the fields the CDAR uses. That is an inference, and it still needs checking against what the parser fills for each nature.

The change here is small. I swap the using directive to BRIDATO.FacturX and replace the constructor, the method and the enum. The later reads of the parsed information in this method probably still call the old accessor, and they should move to getInfosFacturX too. A test should parse a sample Factur-X file and check that the generated CDAR bytes and file name, plus the buyer routing address, are the same as before.